When a package installs into a new database, the advanced options dialog lets the user pick a collation and a compatibility level, but the install tests only check the recovery model. We need the collation picked in that dialog to be applied to the created database, and a test proving it, so that a user's choice is not silently replaced by the server default.

The existing test, DialogsInstallIntoTheNewDatabaseChosenWithItsAdvancedOptions, drives the dialogs by form type. On FormDatabaseProperties it only sets comboBoxRecoveryMode to "Simple" and clicks buttonOK. Afterwards it checks the result code, the seeded user, and recovery_model_desc in sys.databases. Nothing covers the collation or compatibility choices, so a database created with the server's default collation would still pass. I probably need to change the database creation code too, so that the chosen collation reaches CREATE DATABASE. That code still needs a look.

In the test I declare the collation next to the database name as "Latin1_General_100_CI_AS_KS_WS". It is a non-default choice, so a pass can't come from the server default by accident. I set comboBoxCollation through SelectedItem rather than Text, so the test fails if the value isn't in the list. I also set cmbCompatibitity to "SQL Server 2008"; the control's misspelled name has to be used exactly as it stands. This exercises the combined options without asserting a compatibility level that might depend on the server version. The new assertion reads collation_name from sys.databases and compares it to the same variable, so the expected value is stated only once.